The bulk insert helper only ever emits INSERT OR IGNORE or INSERT OR REPLACE, so callers cannot ask for a plain INSERT that fails when a row conflicts with a constraint. Conflicts are either silently skipped or silently overwritten, which hides data problems. We want a plain-insert choice, plus an explicit insert-or-replace choice alongside the existing ones. The file also needs to build against the reorganised SQLite bindings, where the result code member is now spelled Ok and the defines now live in the Caltavia.Database namespace.

Right now the insert path builds its SQL as the literal "INSERT OR " followed by the string attribute of the chosen InsertAlterAction, which is either IGNORE or REPLACE. Because "OR" is hard-coded, no enum value can produce a bare INSERT. I could special-case an empty attribute and drop "OR" conditionally, but it is simpler to move "OR" into the attribute text itself. Ignore becomes "OR IGNORE", Replace becomes "OR REPLACE", and the builder just writes "INSERT " plus the value. A plain insert then carries an empty attribute. The result is "INSERT  INTO" with a double space, which SQLite accepts. I also add an insert-or-replace value that maps to the same "OR REPLACE" text as Replace, so callers can name the intent explicitly.

With a plain insert, a conflicting row makes the statement fail instead of returning zero changes. I still need to check how Execute reports that, since it probably surfaces as an exception. Because rows go in batches and the result reflects only the last batch, a failure partway through may leave earlier batches committed unless the caller wraps the call in a transaction. That needs a look.

For the build, the bind check compares against SQLite3Result.OK, and that member is now Ok. The Index attribute lookup becomes ambiguous once the new usings are in place, probably because another type is also called Index, so I fully qualify it as Caltavia.Database.Attributes.Index. Tests should pin down the generated SQL for each action, confirm that a plain insert of a duplicate key errors, that Ignore keeps the original row, and that both replace variants overwrite it.